The test classes for the OSC device layer carry trailing comments on their [Fact] attributes, such as "Job 3: edit a slot from the displays" and "Job 8: local address". These numbered job labels point to a planning list that means nothing to someone reading the tests. The descriptive test names already say what each test covers. The labels should go, leaving only the plain attributes.

At present each [Fact] in EditTests is followed by a comment that gives a job number and a short topic, for example Job 4 on the switch test and Job 8 on both local-address tests. The test method names already describe the behaviour precisely, as in SwitchesEnableTheDeviceAndSetEchoWhereTheProtocolAllowsIt. The comments therefore add nothing except a numbering scheme that readers cannot look up. They can also go out of date, since two tests share "Job 8" and any renumbering would leave them wrong. I could reword the comments into fuller descriptions instead, but that would duplicate the names. Deleting them is the cleaner choice.

The same labelling appears in LisaTests, StartAndSlotTests and the Generic mapping tests, so I am removing it there too to keep the suite consistent. I should search the test project for any remaining "Job" comments. The change is comment-only. Test bodies, attributes and names stay as they are, so the tests should behave exactly as before. No new test is needed. A normal test run should show the same set of tests, with unchanged names and outcomes.